The test feed server makes a client wait for a response body to finish before its connection can be reused. Tests that load a failing or missing feed need to sleep before the next request. Responses should free their connection as soon as the client closes them, so those sleeps can go.

Today the test server's handler writes the file bytes, or "Not found" with a 404, straight to Context.Response.OutputStream and then closes the response. No length is set, so the body probably goes out chunked. When a client gives up on a 202 or 404 response without reading it, its connection stays busy until the rest of the body drains in the background. That is why the error-status test sleeps 500 ms after each failing LoadURL.

I want to build the body first, defaulting to the UTF-8 "Not found" bytes and replacing them with the file contents when the file exists. Then I set ContentLength64 and do a single write before Close. The status handling stays the same: a 404 for a missing file, and the parsed status when one is given. With a known length, the whole answer goes out at once and a client that closes it unread frees its connection right away. After that I remove the Thread.Sleep and its braces from the test loop. The test should still show that both failing URLs throw, and that a following load of rss2.xml succeeds without any delay.